The report controller has six places that export a Crystal report to PDF and then open it in a popup window. Each one builds the window's size and option string in a local variable called `dtls`. That name doesn't say what the value is, so anyone reading or changing these blocks has to work out from the string that it holds the third argument to `window.open`. I'd like that variable to have a name that plainly describes its purpose, in all six places. The popup should still open exactly as it does now, with the same size, position and options.

Each report action follows the same pattern. It calls `objrpt.ExportToDisk` with `ExportFormatType.PortableDocFormat` and a path. It sets `popupid` to "popUp" and puts a literal into `dtls`: "height=900,width=1000,top=100,left=100,scrollbars=yes,resizable=yes,toolbar=no,menubar=no,location=no,status=yes". It then builds a JavaScript `window.open` call to FormShowReport.aspx, passing the path with backslashes turned into forward slashes. Finally it registers that script with `ScriptManager.RegisterStartupScript` under the key "popupOpener" and calls `objrpt.Close()`. This sequence appears six times. Some copies are indented one level deeper than others, probably because they sit inside an extra conditional block.

The only problem is readability. `dtls` looks like a shortening of "details", and nothing about it says it is the window features argument. The string is the third parameter of `window.open`, which browsers call the window features. So `windowFeatures` is the name that tells the next reader what the value is for without parsing the string. `popupid` already names the second argument, so the new name fits the existing convention.

The duplication invites a bigger refactor. That could be a shared constant for the features string, or a helper that takes the path and registers the popup script. I'm deliberately not doing that here. A helper would change the structure of six methods. It would also need care around the `this` and `typeof(Page)` arguments and the shared "popupOpener" key, and it would make this small naming fix harder to review. A plain rename keeps the change mechanical, so each copy can be checked at a glance. Consolidation can come later as its own step.

The main risk in a rename is a name clash. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. So before renaming I need to check each of the six methods for any existing `windowFeatures` local, parameter or field that the new local would clash with or hide. The more deeply nested copies need the most care, because an outer declaration would turn this into a compile error. I also need to confirm that `dtls` has no other uses after each `script` assignment. Those later lines would need the same rename, or the build would fail on an undeclared name. From the lines I'm working with, `dtls` only feeds the `script` string. Still, I'll search the whole file for any remaining `dtls` to be sure none are missed.

Nothing outside these methods should need changing, because the variable is local in every case. The generated JavaScript stays character for character the same. The literal value doesn't change, and the concatenation order is unchanged: the path, then `popupid`, then the features string, wrapped in the same quotes. The startup script key and the `RegisterStartupScript` call are also untouched, so the client sees exactly the same behaviour.

For verification, the first requirement is that the project compiles, which catches any missed use or scope clash. Beyond that, a useful test would capture the script text each action passes to `RegisterStartupScript` and compare it to the expected `window.open(...)` string for a known path. That pins down that the features string is still height 900, width 1000, top and left 100, with the same toggles. It would protect both this rename and any later refactor that pulls the string into one shared place.